OzContactInfoManager.Instance can give another thread a manager whose setup has not finished yet, because the instance becomes visible before setup runs. Callers must only ever see a fully set-up singleton, or they may hit partly initialized state.

Right now the initialization path takes `_sync` and returns early if `_instance` is already non-null. Otherwise it assigns a new `OzContactInfoManager` to `_instance` and only then calls `setup()` on it. The lock serializes creators, but a reader that checks `_instance` outside the lock, which the `Instance` getter probably does as part of double-checked locking, can see a non-null reference and use it while `setup()` is still running on another thread. The existing comment already admits this.

My fix is to build and set up the object in a local variable, and assign it to `_instance` only once `setup()` has returned. I also mark the field `volatile` so the write is published with release semantics and the unlocked read can't be reordered ahead of setup's writes. I'm keeping the existing lock and double check rather than reworking this into `Lazy<T>`, to keep the change small.

If `setup()` throws, `_instance` now stays null and a later call retries, where before it kept a half-built object. The getter should still be checked to confirm it reads the field only once. A test should have many threads call `Instance` at the same time and assert that every caller sees finished setup state and the same single instance.